Overriding the virtual OnPropertyChanged(PropertyChangedEventArgs) in a subclass currently does nothing for notifications from property setters. This is because setters use the string overload, which raises the event on its own. Subclasses need one place where they can see or adjust every PropertyChanged notification. That should work the same way in all the model classes that use this pattern.

Right now the protected OnPropertyChanged(string) builds a PropertyChangedEventArgs and passes it straight to LantavoNewToolsPortable.Raise with the PropertyChanged event and this. The virtual OnPropertyChanged(PropertyChangedEventArgs) is skipped entirely. An override therefore only sees calls that target the virtual overload explicitly, and setter notifications never reach it. The summary comment even documents this as intended. The fix is to have the string overload build the args and forward them to the virtual overload. The virtual overload already calls Raise, so the base class still raises the event exactly once.

The same split exists in several other classes, some of which use the PropertyChanged.Raise extension form. I am applying the same forwarding in each and updating their comments, which now say the opposite. A test should subclass one of these types, override the virtual overload, set a property, and assert that the override sees the right PropertyName. It should also assert that subscribers still receive exactly one event. Any existing overrides that also raise the event themselves probably need a look, since they would now fire twice.